The getters for the text-field and value-field properties in this WebUtil control both keep their ViewState value in a local named DataSourceIDValue. The name looks copied from the data-source ID property and misleads readers. Give each local a name that matches its property, with behavior unchanged.

Each getter reads its own ViewState key, "DataTextField" or "DataValueField". It returns an empty string when the entry is null and otherwise casts the entry to string. The logic is right, but both store the entry in a local called DataSourceIDValue. That name suggests the code reads the data-source ID, and a maintainer could think the wrong key is being read. I'll rename the locals to textField and valueField. The keys, the null check and the cast stay exactly the same.

I'm not changing anything else. One getter uses String.Empty and the other uses string.Empty. Those are the same value, so making them match would only add noise to a rename. The locals are private to each getter, so no callers change. Nothing new needs testing. Existing tests, or a quick check that an unset field gives an empty string and a stored value comes back as stored, should still pass.